In the TCP client's read and receive code, several local variable names don't say what the variables hold. In the read methods, the counter of remaining 5 ms polls is called `_ms`, though it isn't milliseconds and its leading underscore makes it look like a field. In both places that start the receive thread, the local holding the Thread is called `RecDataTask`, in PascalCase, as though it were a Task. I want these locals renamed to describe what they hold, with no change in behaviour, so the timeout and threading logic reads correctly during later maintenance.

In the two read methods, the one that fills `msg` and `ReadBytes`, the timeout is divided by 5 and stored in `_ms`. The loop decrements `_ms`, breaks once it reaches zero or below, and otherwise sleeps 5 ms and checks `TcpClient.Available`. So `_ms` is a count of polls left, not milliseconds. The existing comment already explains this: 1000 ms gives 200 iterations, and any timeout under 5 gives 0, so nothing is read. An underscore prefix is normally used for fields here (`_stopRecData`, `_recDataThread`), so `_ms` also looks like member state. `pollsLeft` states what the value is, and it reads naturally with the post-decrement check.

`StartRecData` and the connect path both do `var RecDataTask = _recDataThread = new Thread(RecDataThread)`, then call `Start()` on it. That local is a Thread, not a Task, and locals in this project are camelCase. I'll rename it `recDataThread`. It differs from the field `_recDataThread` only by the underscore, which matches how the field and local are paired elsewhere. The one-line assign-and-start form stays as it is, since the comment depends on `_recDataThread` being replaced so the previous loop knows to end.

These are pure renames. The arithmetic, the `<= 0` break condition and the order of the sleep and the Available check stay exactly as they are. There is no behaviour to test. Existing read tests, if any, should still pass, and a reasonable check is that a timeout under 5 still returns zero bytes. Similar renames go into the other comm classes, such as `buf2`/`rec` becoming `chunk`/`received`, to keep naming consistent.